The "SetData" context-menu action on the auto-translation fixer does nothing today. Running it after a dry run leaves every entry's auto translation unchanged, so the fixed lines pasted into the component never reach the data. It should write each pasted line, with stray quotes, carriage returns and spaces cleaned off, into the matching entry, starting at the configured start index. The dry-run report also gives wrong "one/two/three letters off" tallies. They are based on an ordinal string comparison, not on how many letters really differ, so reviewers cannot judge how big the fixes are.

PasteData is marked with ContextMenu("SetData") but has an empty body. The dry run splits fixedLines on "\n", compares each line with translatedEntries[i + startParse].autoTranslation and logs the differences. I want PasteData to be the real version of that dry run. It should use the same split and the same offset, stop at parseLenght, and store RemoveQuotesAndCarriageReturn of each line as the entry's autoTranslation. I keep the bounds check that i + startParse stays under translatedEntries.Count, so a start near the end of the list does not throw. One case I am not guarding is fixedLines having fewer lines than parseLenght. Indexing parsedLines[i] would then throw, which matches what the dry run does with the same inputs.

The tallies are the second problem. They test whether string.CompareOrdinal(...) equals 1, 2 or 3. CompareOrdinal returns a value whose sign gives the ordering, and its size has nothing to do with how many characters differ. So the counters are close to meaningless. The existing comment already says this. It also calls CompareOrdinal three times per line.

What I need is an edit distance: the number of single-letter changes, insertions or deletions that turn one string into the other. I'll add a small static Levenshtein helper, CountDifferentLetters, that keeps only two rows of length b.Length + 1 and swaps them after each pass. That stays cheap on long lines. It is computed once per line into lettersOff, and the three if-checks compare against that value. I'll rewrite the comment to say what the counters now mean. Math.Min needs System, which the file probably already imports, but I should check.

For tests, the helper should return 0 for equal strings and the length of the other string when one side is empty. A single substitution, a single insertion and a single deletion should each give 1, and "kitten" against "sitting" gives 3. For PasteData, a test should check that line i ends up in entry startParse + i with surrounding quotes and \r removed. It should also check that nothing past parseLenght changes, and that lines whose index would fall beyond translatedEntries.Count are skipped without throwing.